Each test class that needs a level object (the elevator, a standing enemy, a bounty, a boss) writes its own search over the game's idle and active object lists. The copies differ in list order and in what happens when nothing matches. Test authors want one shared lookup, reachable from a game run, that every suite uses.

In MachineryTests a private static Find<T>(Game) concatenates idleObjectArray with objectArray, takes the first object of type T and casts it. It throws when nothing matches. EnemyTests, PlayTests and BossTests each do the same job with their own code. Most of them loop over objectArray before idleObjectArray and return null on a miss. They also add their own filters: an x position, checkpointId, or isOK. I'll put one generic Find<T> on GameRun, since every test already holds a run. It takes an optional predicate typed as T, so callers need no casts. It uses OfType<T> and FirstOrDefault over the idle list first, then the active list, and returns null when there is no match.

Two behaviours change, and I should check them. First, the loop-based helpers searched active objects first. If a level has more than one match, they could now get a different object. Second, the MachineryTests elevator lookup returns null instead of throwing. A missing lift would then fail later, inside the RunUntil lambda, which gives a less clear failure. After switching the call to run.Find<Elevator>(), the existing elevator, enemy, play and boss tests should still find the same objects and pass.